When both sides of a comparison parse as string lists, the comparison runs each list through the string-list comparer, which treats the right side as a single item. Two lists should instead count as equal when they hold the same items in the same order, so list-to-list comparisons give correct results.

Right now, when both leftHandValue and rightHandValue parse as List<string>, the code passes lhList and rhList straight to stringListVariableComparer.Compare. That comparer is probably built to compare a list against a single item. The old comment admits that in index mode the parsed right-hand list goes through the string comparer, which expects a string. So a list-to-list comparison does not mean "these lists match." It depends on how that comparer reads a list in the item slot, and that is likely wrong or throws.

I want ordered, item-wise equality. SequenceEqual from System.Linq gives exactly that, so I add the using. To keep _operator and _parameters handling consistent with other comparisons, I feed the result into boolComparer.Compare against true instead of returning the bool directly. That way equals and not-equals still go through the usual operator path. Operators that make no sense for booleans will behave however boolComparer handles them, and that still needs a look.

Tests should pin down that equal lists in the same order match, that reordered lists or lists of different lengths do not, that two empty lists match, and that not-equal negates the result.